The UI stack code has some sloppy spots that make it harder to read and extend. The show hook on stacked windows is spelled `OnIint`, a typo that every screen overriding it has to copy. Several places call `.gameObject` on values that are already GameObjects. Please fix the hook's name everywhere and remove these redundant calls, without changing how windows are shown, hidden or initialised.

In UIManagerData, the stack `_StaCurrentUIForms` holds GameObjects, and `UI_3To1` is also used as a GameObject. Calls like `goPeek.gameObject.SetActive(true)` just return the same object, so dropping `.gameObject` changes nothing at runtime. The push path looks up `StackUIBase` on the new window and calls `OnIint()`. That method is virtual, and `Store` overrides it to refresh prices after a language change. So I have to rename it on the base class, on every override, and at this call site at the same time. If one override keeps the old spelling, it stops being an override (or fails to compile), and that screen quietly loses its refresh. I will search the whole project for `OnIint`, including any Unity `SendMessage` strings, probably none, because a text search is the only way to catch those.

The same cleanup applies to the `.gameObject` call on `movieButtonObj` in MainUIManager, which is probably also a GameObject. To test it, open a stacked window such as Store, switch the language, reopen Store and check that `OnInit` runs and the prices update. Then check that popping the stack still hides the top window and shows the one below.